Removing an entity's features from the feature cache does nothing when the entity holds map data. The cache stores each feature under a per-feature key built from the entity's handle, but removal looks up the bare handle. Stale features stay behind after an entity is deleted or its data is replaced. All of the entity's cached features should go, and cache keys should match the keys the data store uses.

When the cache is filled, the code walks the entities, reads their features from the store, and adds each one under "handle_instance", with instance starting at 1. RemoveByKey is called with a handle, and it calls _features.Remove(key) with that key only. That exact key never exists, so nothing is removed. I want RemoveByKey to remove every key equal to the handle or starting with the handle plus "_". I collect the matching keys into a list before removing them, so the collection is not changed while I enumerate it. Matching on the underscore prefix keeps handle "2A" from also catching "2A1_0".

Per the updated comment, Map_DataStoreByXRecord.GetFeatures numbers features from 0, while the cache starts at 1. So the cache should start at 0 too, and keys from both sources then agree. Callers that build "handle_n" keys by hand probably need a look. A test should cover an entity with two features: after RemoveByKey(handle), both entries are gone, and another entity's features stay, including one whose handle starts with the same characters.